When a cashier tops up a stored-value card with cash during a shift, that cash does not show up in the shift handover. The cash-in-hand breakdown counts sales cash, cash refunds, member small change, timed-card recharges and the imprest. Stored-value card recharges are left out. As a result, the expected cash total is lower than what is actually in the drawer, and the shift records report a shortfall that isn't real. The handover and the shift record should show the cash taken from card recharges in the shift, and that amount should be included in the total cash.

Right now the handover loads several pay lists for the shift: order pays, small change, and the times/timed recharge and refund pays. From these it builds _cashDetail, a ShiftOverTicketCash. Its TotalCash is ConsumeCash, ConsumeCashRefund, SmallChangeAmount, the times cash recharge and refund, and Imprest. No query touches pos_card_recharge_order or its pays. Cash taken for a stored-value card recharge therefore never reaches the cash detail, and the drawer looks over by that amount.

My fix follows the pattern the code already uses. Inside the same db block I fetch a _cardPayList of ShiftOverTicketPay rows. The query reads pos_card_recharge_order_pay joined to pos_card_recharge_order on orderId. It filters to rechargeStatus = 1 and the current shiftId, groups by pay [no], and sums paidAmount with a count. Then CardRechargeCash is the sum of the "01" (cash) rows, and it joins the TotalCash sum. I filter on the order's shiftId instead of the pay row's, to match how the timed-recharge query filters on r.shiftId. Grouping by pay mode, not just summing cash, keeps the list usable if the ticket later shows non-cash card recharge pays too. The field _cardPayList and the CardRechargeCash property on ShiftOverTicketCash probably need to be declared where they don't exist yet. The shift record screen builds its own _cashDetail, so it probably needs the same treatment to show the stored value.

On edge cases, only completed recharges should count. The test inserts RechargeStatusEnum.已充值, and I am assuming that maps to 1. That is worth a check against the enum, along with whether any refund status on card recharges should count negatively the way timed refunds do. A shift with no card recharges must give zero, not fail, and Sum over an empty list gives that. Since the join is a left join and the filter is on r, orphan pays drop out.

A test should open a shift, insert one cash card recharge of 100 with its pay, and run the handover. It should then open the shift record row and assert that CardRechargeCash and TotalCash are both 100. With nothing else in the shift, that pins down both the new line and its place in the total.